In the Lieng game controller's player-start handling, the per-player dictionary read from the "l" list has a misleading name that suggests an inspector object. This makes the loop harder to read. It should carry a plain name describing the start data it holds, with behaviour unchanged.

Inside the loop over `_listPlayerStart` in PlayLiengController, each entry is cast to an IDictionary named `_PlayerStartDataInspector`. That dictionary is then read for keys "3" (the uid) and "5" (the money). The "Inspector" suffix and the capital after the underscore make it look like a tool or a field, when it is only a local holding one player's start record. I want to rename it to `_playerStartData`, which matches the camel-case style of the other locals here such as `playerUid` and `playerMoney`. This fits the same cleanup of unclear local names in the other game controllers.

The variable is scoped to the loop body, so only its declaration and its two reads change. Nothing outside the loop refers to it. The parsing, the keys and the lookup through `_MatchManager.GetPlayerByUid` all stay as they are. A compile check is enough. Any existing start-game test should still get the same uid and money per player.